The finance services code is cluttered with explicit casts that add nothing. Byte literals such as the coupon consume range ids 1, 9, 2, 12 and 3 are cast to byte before being assigned. The fee type 20 is cast before being passed to the order-item and balance-item helpers. A literal zero is cast inside the used-balance query. The related finance, order and warehouse services have the same noise. I want these casts gone so the code is easier to read and review, with no change at all to what gets computed, stored or queried.

In this service the casts sit in a few places. The balance lookup filters BalanceDetails by order number and positive Pay, and then compares the payment mode to `PaymentModes.UsedBalance`. That comparison writes the null fallback as `(byte)0`. The coupon branch assigns `coupon_consume_range_id = (byte)1`, `(byte)9`, `(byte)2`, `(byte)12` and `(byte)3`, depending on `CouponConsumeRangeId`. The item-price branch assigns `(byte)1` again. Where selfMoney falls short of the payment, `CreateOrderItemDetail` and `CreateBalanceItemDetail` each receive `(byte)20`. None of these casts changes a value, because every constant fits in a byte. They only make the reader wonder whether a conversion matters.

A C# integer constant converts implicitly to `byte` or `byte?` when it is in range. So plain `1`, `9` or `20` should bind exactly as before, provided the receiving variable or parameter is a byte type. I need to confirm the declared type of `coupon_consume_range_id`. I also need the parameter types of `CreateOrderItemDetail` and `CreateBalanceItemDetail` at those argument positions. The other finance file already calls `CreateBalanceItemDetail` with a bare `5`, which suggests the bare literal is accepted there. The real risk is overload resolution. If either helper has an overload taking `int` at that position, dropping the cast would silently switch which method runs. That needs a look before I remove anything.

The ternary inside the LINQ predicate is the subtle case. With `0` and a `byte?` operand, the constant 0 converts to `byte?`, so the conditional should still be typed `byte?`. It is then compared, lifted, with the byte enum value. The expression tree should probably translate to the same SQL. I will check that the query provider does not introduce an extra conversion that changes the generated predicate. I am keeping the null-coalescing shape itself, because changing the query logic is outside this cleanup.

I am not replacing the casts with named constants or enum members, even though the `CouponConsumeRanges` enum nearby hints at that. It would be a behavioural review of the range-id mapping, not a readability cleanup. The mapping is not sequential: `TotalProduct` maps to 1, `CN2CNFreight` to 9, `CN2THFreight` to 2, `Logistics` to 12 and `Purchase` to 3. Whether those ids should come from the enum is a separate question. The same cast removal is made across the related finance, orders and warehouse services. It covers `(decimal?)` on Credit and Debit, `(DateTime?)null`, explicit `Func<>` and `Action<>` lambda casts, and `(byte?)RecordTypeId`. Each of those spots needs the same type check.

The code has to compile cleanly with no new warnings. A test should pin down that the stored values are unchanged. The coupon range id recorded for each consume range should be the same as before, and the fee type should stay 20 on both the order item detail and the balance item detail. The used-balance query should also return the same rows when `PaymentModeId` is null, non-null or matching.